The memory check in the controller utility stores `Environment.WorkingSet` in a variable whose name says it is the process's private memory size. These are different measures, so the code misleads anyone reading or tuning the memory limit. The name should say what the value really is.

The method reads `Environment.WorkingSet`, which is the physical memory mapped to the process, in bytes. It returns early when that value is below `MEMORY_LIMIT`. Otherwise it logs the value divided by `MB_1` under `MemoryStatistics`. The local is called `processPrivateMemorySize64`, which suggests `Process.PrivateMemorySize64`. That is a different counter, and the mismatch invites confusion about what the limit compares against. I'm renaming the local to `workingSet`, which matches the comment just above it and the API it comes from.

This is a rename only. The comparison against `MEMORY_LIMIT`, the early return and the megabyte conversion stay the same. The emitted key also stays `PrivateMemorySizeMegabytes`. Renaming that key would alter the log output, and whether anything reads it needs checking before it moves. Similar naming elsewhere probably needs the same look.

Existing tests should still pass without edits. They should confirm that nothing is logged below the limit, and that a working set at or above the limit logs the megabyte value, for example 800.0 for 838,860,800 bytes.